Exporting event timestamps from the Raw Data Explorer should ask for the target file before the export starts. The chosen name should then carry through to the export that writes the file. If the user cancels the save prompt, nothing should happen: no busy spinner and no half-started export.

Separately, the explorers restore saved channel selections onto the MEA button panel. They no longer build, because the stored channel states are not the same type the button panel expects. Restoring a saved selection should again mark each electrode with its saved state.

Today the `EnExportMethod.EventTimestamps` branch calls `EventRelatedExport.ExportEvents` with only the data-file path and the event plot items. It gets no file name from the caller, so choosing where to write probably happens deep inside the export, after the dialog has set its spinner state. I want the export dialog to ask for the name first, via `EventRelatedExport.GetFileNameToSave`, and return early if the result is null or empty. It then hands the name along on the export event args. Here I just forward `explorerExportEventArgs.FileName` as a new third argument. `ExportEvents` has to accept that argument, and the args type needs a settable file name. Both still need a look, along with any other callers of `ExportEvents`.

The second issue is the channel-state restore. In several places, when a file is opened or an array is switched, the code loops over `ChannelIDs` and passes each value straight into `ButtonPanelViewModel.SetButtonSelected`. The type of those values has probably moved away from `CyriVan.ButtonPanelItem.EnMeaButtonState`. I could change the stored settings type, but that touches persisted data. So I cast explicitly at each call site, and do the same in the other explorer plugins. A cast like this only works if the two enums share numeric values. I need to confirm their members line up, or a saved state could turn into the wrong button state without any error.

Tests should cover three things. Cancelling the save prompt must start no export and must not change the spinner. A chosen name must be the file `ExportEvents` actually writes. Reopening a file must restore each electrode's button to the state it had when saved, including the non-default states.